XMLHttpRequest behaves badly in three places. Session cookies are not reliably carried into requests. Scripts that set an If-Modified-Since header cannot do so. Asynchronous responses begin with a stray byte order mark that synchronous responses do not have. Requests should carry the session's cookies, accept If-Modified-Since as a normal header, and give the same responseText whether the call was synchronous or asynchronous.

In open, I copy the session's cookies into a fresh CookieContainer by calling Add(u, …) with the request URI. Binding the whole collection to that one URI probably trips over cookies whose stored domain or path doesn't match the host exactly, such as parent-domain cookies. The cookies already carry their own domain, so I add the collection without the URI. Each cookie then needs a Domain set, and I should check that GetCookies guarantees this. In setRequestHeader, If-Modified-Since is one of the restricted headers that HttpWebRequest only accepts through its IfModifiedSince property. I add a case that parses the value with the invariant culture and assigns the property. A value that can't be parsed will throw, which matches how other rejected headers already throw.

In readAsync, the text is accumulated chunk by chunk, and a leading U+FEFF survives, while the synchronous reader drops it. Once reading finishes, I strip that one character only when the text is non-empty. I rely on _responseText being a StringBuilder, because Remove is called without assigning the result; I need to confirm that. Tests should cover a BOM-prefixed body read asynchronously, an empty body, an If-Modified-Since value reaching the request, and cookies for a parent domain being sent.